GetModulInfo ignores the tenant passed in whenever the leading system is not Tutoris, and always looks the module up under the logged-in user's tenant. Callers asking about another tenant's module get the wrong result. Both leading systems should honour the requested tenant.

Right now GetModulInfo switches on RuntimeInfoIG.PLeadingSystem. For Tutoris it calls ALServices.GetModulInfo with pMandantId. Every other system falls into the default branch, which calls ISServices.GetModulInfo with LoginUser.PUserInfo.PMandant, so the pMandantId argument is silently dropped. The doc comment even records this asymmetry. Whenever the caller's tenant differs from the logged-in user's, the default branch returns the wrong module or nothing.

The fix is to pass pMandantId through in the default branch too and rewrite the summary to say both branches use it. I won't fall back to the login tenant when pMandantId looks unset. There is no such sentinel in this code, and a fallback would hide bad callers. Callers that relied on the old behaviour probably already pass the login tenant, but they still need a look. A test should run the non-Tutoris path with a pMandantId different from the logged-in tenant and check that ISServices gets that id.